The landing pad has no miniboss. The wanted enemy guards a fixed post and levels up over time while it waits there. It attacks a player who comes near, and walks back to its post when drawn too far away, so the landing pad gets a proper guardian fight.

Right now the specials registered in this file are the Soviet zombie, the red flies, the four spiders, the legion and Amaterasu. Each is a tier zombie's body with its own AI. Nothing exists at the resource path "Characters/Special/LandingPadMiniboss", so the new test cannot even instantiate the boss. I'll build it with Zombie("Special/LandingPadMiniboss", "Tier3Zombie", typeof(LandingPadMinibossAI)) rather than Special(...), because the miniboss casts no skills of its own. Its behaviour lives in the AI: levelling on its post, acquiring a nearby player, and returning home. The AI class still has to be written.

The miniboss should read as an ordinary tier-3 zombie, so I set both the CharacterStatus key and the Weapon key to "ZOMBIE_TIER3". I still need to check that Zombie doesn't derive different keys from the new path. I'll also update the file's header comment. The test should pin down several things:
- The boss's level rises with no target while its position stays exactly on the post.
- It targets an avatar placed 10 units off the post, and maxLevel then reads 0.
- After being pulled 35 units away, with the player 60 units out, it ends within 6 units of the post after ten seconds.